The updater misreads its settings: a key is taken from any line that merely contains its name, so another setting's line or a value holding that text can be returned instead. Script lines that do not yield a command can also end up in the run list. Settings and scripts should be read reliably.

The settings reader reopens the file for each name and treats a line as a match if `pDataName` appears anywhere in it. It then strips "name=" and keeps the last match. A short key such as "ver" or "lsdt" can therefore hit a different key's line, or a path in a value. In that case the caller gets that line with any "name=" removed, not an empty result it could fall back from. I want a line to count only when it starts with the name followed by "=". That anchors the key without changing how the value is extracted, and keeps the last-match-wins and error-returns-empty rules. A test should use a backup.cfg with no ver line and check that the default backup suffix is used.

In the script loader, every `commandItem.createItem` result goes straight into `vScripts`. I need to check the factory, but it can probably return Nothing for a line it does not recognise. That would put a null entry in the list, which later code probably does not expect. I will only add the item when it is not Nothing. Blank lines and end of file still stop reading as before.